When the configured sync server cannot be reached, the sync client hides the failure. Downloading a user profile simply returns false, and afterwards the server's location exists as if the client had created it. The failure should instead be reported in the log as a ServerNotReachable error, and nothing should be created on the server's behalf. Adaptation data registered while the server is down must not be lost. It should wait in the local user cache and be delivered on the next successful cache synchronization.

The existing test for an unreachable server asserts two things: `DownloadUserProfile` returns false, and `Directory.Exists(Server("https_localhost_443"))` holds afterwards. So a failed sync currently leaves the server folder in place, probably because the client creates it on the way. That makes an unreachable server look like an empty but reachable one, and a later sync would quietly write into it. I want a missing server treated as unreachable. It should be logged with "Error code: ServerNotReachable" and left alone. A download should succeed only once `OnServer` has actually set up the user there.

The same rule affects adaptation. `RegisterForAdaptation` needs somewhere to put the report's data when the server is gone. I plan to keep it under `ReportingSettings.ReportingSMUserCachePath` in an "adaptation" folder, one subfolder per registration, and log "Unable to register for adaptation". A later `SynchronizeCache` that succeeds should move that subfolder into the server's "adaptation" folder and empty the queue. The alternative is to retry right away or recreate the server folder, but that runs into exactly the hiding I want to stop. Registration likely runs asynchronously, so the test waits on the log message before inspecting the cache.

Because a server's existence now means it is reachable, the shared test setup must create the "localhost_80" server folder. Otherwise every other test would see an unreachable server. The new test should pin down several points. `SynchronizeCache` fails while the server is missing. Three files are queued in a single subfolder. The server folder is still absent after the failed registration. After the server reappears and sync succeeds, the three files arrive in one subfolder under the server's adaptation folder and the queue is empty.